The remittance enum members for demand drafts and pay orders are spelled differently across the code: some places use Demand_Draft and Pay_Order, others use DD and PO. The members now need one consistent name each, and every caller that computes commission or exchange charges needs to agree on it. Otherwise the projects stop compiling, or the two layers drift apart.

In uDailyTransactions, the commission/exchange routine picks a transaction code from pRType. Type 1 (exchange) gives 31 for a demand draft and 35 for a pay order, then calls GetRunTimeChgForPatternSubPattern. Type 2 (commission) gives 175 for both. It refers to EnumClass.RemittanceParam.Demand_Draft and Pay_Order. The enum is being moved to a single naming, DemandDraft and PayOrder, and the business layer (bDailyTransactions, bRemitTransaction) is being switched from DD and PO to the same names. So these references have to follow or the project will not build. I only rename the members and keep the existing mapping, because changing codes 31, 35 or 175 is out of scope.

Other references to RemittanceParam, as well as BCPOStatusEnum and RemitTransOperationType, probably need the same sweep across the solution. MT and TT are becoming Mail_Transfer and Telegraphic_Transfer, so it is worth checking that this file does not refer to them. A test should confirm that a demand draft and a pay order still resolve to codes 31 and 35 under exchange, and to 175 under commission. It should also confirm that any other pCommExchType still returns 0.